ExcelToDateTable in GetDataFromExcelToDataTableByCOM only recognises lowercase extensions. A file named "A.XLS" silently comes back as an empty table, even though it is a valid Excel workbook. Files with uppercase or mixed-case .xls/.xlsx extensions should be read like lowercase ones.

Today ExcelToDateTable takes everything from the last dot onward and compares it to ".xls" and ".xlsx" with plain Equals, which is case-sensitive. An uppercase extension matches neither branch, so the method falls through to the empty table. There is even a test asserting this, with a comment saying the extension is case-sensitive. Files saved on Windows or exported by other tools often come with uppercase extensions, so this behaviour is a real nuisance. I'll switch both comparisons to StringComparison.OrdinalIgnoreCase. That keeps the Substring/LastIndexOf extraction as it is and avoids lowercasing the string with culture-sensitive ToLower.

The other edge cases keep their current behaviour: ".csv" still gives an empty table, and a path with no dot still throws ArgumentOutOfRangeException from Substring. The method's comment needs rewording to match. In the tests, I'll drop the "A.XLS is empty" assertion from the unsupported-types test. I'll add a case to the supported-types test that writes an HSSFWorkbook to "A.XLS" and checks the table content the same way as the lowercase files.